Several methods in the aerodrome camera switcher use placeholder local names like `num` and `vector` for values that have a clear meaning. These are the zoom input delta, the computed zoom ceiling, the scaled rotation step, and a helicopter's angle range in the squadron view. Anyone reading or debugging the camera input code has to work out each time what these locals hold. Please give them descriptive names so the zoom, rotation and squadron-selection logic reads clearly. Camera behaviour must not change at all.

The camera switcher's input handlers work, but their locals say nothing. In the Camera2 zoom case, `num` is just `delta.y`. It is checked against zero and then scaled by `ZoomFactor` and `Time.deltaTime` before being clamped into `SingleCameraZoom`. In `SetZoomMax`, a different `num` holds the larger of the negated absolute landing radius and `ZoomMin`, and `ZoomMaxDobavka` is then added to form `ZoomMax`. In the rotation handler, `vector` is the per-frame yaw and pitch step built from `cameraRotationSpeed` and `cameraTangageSpeed`. In the squadron lookup loop, `vector` is one entry of `SquadronHelicopterAngles`, treated as a lower and upper yaw bound. The same two names stand for four unrelated things, and that is the whole problem.

I'll rename each local for what it holds: `zoomDelta`, `zoomLimit`, `rotationDelta` and `angleRange`. I'm choosing local renames over pulling these expressions into helper methods or properties. The code itself might suggest that, for example a method returning the rotation step. But that would change structure in input paths that run every frame, for no gain in clarity beyond what a name already gives. The existing comments about sign mapping and the pitch clamp still read correctly with the new names, so they stay as they are.

The edge cases are about keeping every expression exactly the same. The zoom update must still be skipped when `zoomDelta` is exactly `0f`. `SetZoomMax` must still take `Mathf.Max` of `0f - Mathf.Abs(landingRadius)` and `ZoomMin`, then re-clamp `SingleCameraZoom`. The pitch clamp must still use `toAngleZ` as its lower bound and `fromAngleZ` as its upper bound. In the squadron loop both comparisons are strict: yaw must be greater than `angleRange.x` and less than `angleRange.y`. So a yaw exactly on a boundary still matches no entry there. I won't touch any of these conditions, even where a bound looks odd, because this is purely a readability change.

Nothing else needs to change. These are method-local variables, so no other file or serialized field depends on their names, and the public members `SetZoomMax`, `SingleCameraZoom` and `ZoomMax` keep their names and signatures. I should check that the new names don't shadow any fields or properties on the class. `zoomDelta`, `zoomLimit`, `rotationDelta` and `angleRange` probably don't clash, but a quick search will confirm it.

For verification, behaviour tests should give the same results before and after. Feeding a zero and a non-zero `delta.y` in Camera2 should leave zoom unchanged in the first case and clamped to the same value in the second. `SetZoomMax` with a few landing radii should produce the same `ZoomMax` and re-clamped zoom. A rotation delta should produce the same Euler angles, with pitch bounded. The squadron index lookup should return the same index for yaws inside, outside and exactly on a range boundary.